The dropdown-building code in the invoice editor components carries redundant noise. Explicit casts of option lists to IEnumerable appear when passing DataSource, and enum value arrays are pointlessly re-cast. This should be cleaned up without changing behavior, so the render code is easier to read and maintain.

In PodmiotUpowaznionyEditor the SfDropDownList for the role is given its DataSource as `(IEnumerable<RoleOption>)RoleOptions`. The cast does nothing useful. AddComponentParameter takes the value as an object, and the collection is probably already a list of RoleOption, so the explicit upcast only adds clutter. The same pattern repeats in RodzajFakturyControl, ZalacznikTabelaNaglowekKolumnaEditor, TypKorektyControl and WalutaControl. The FA3 editor also calls `.Cast<T>()` on the result of the generic `Enum.GetValues<T>()`, which is already typed. I'll drop all of these together so the components stay consistent.

The one risk is a field whose declared type isn't itself an IEnumerable of the item type. Then removing the cast would not change what the component receives, but could hide a mismatch. I still need to check each options field's declared type. A render test, or a quick manual check, should confirm each dropdown still lists the same items and still binds its selected value.